After buying an investor upgrade, the affordability check seems to run twice as often as before, so the buy-all button gets duplicate status updates. Also, switching the investor upgrades off and on again seems to count an upgrade's profit bonus more than once. I want one check loop after a purchase and each bonus counted exactly once.

In the investor upgrade script, each purchase sends "OnRestUpgradesAngel". The refresh that handles it calls StartCoroutine(OnCheckBuy()) again without stopping the loop that is already running. The later StopCoroutine(OnCheckBuy()) calls pass a fresh enumerator, so they stop nothing. Every purchase therefore probably adds another loop. OnEnable also rebuilds GenMultipliers on top of the old values, so a disable/enable cycle counts a bought bonus twice. I will keep the running coroutine in a field, stop that field before starting a new loop, and reset GenMultipliers before OnStartSetup. OnDisable should also remove the buy-button listeners, so re-enabling does not wire one click to two purchases.

For the test, I count "OnChangeStatusBuy_Angle" messages over six seconds before a purchase and six seconds after it. I buy upgrade 9 (Delivery x3) and allow a difference of one either way for timing. Then I toggle enabled off and on and assert that GenMultipliers[1] is exactly 3.